On the schedule list view, once it is wider than 600, the Enabled and Playlist columns come out 20 pixels too wide. The columns then overflow even though room is left for the vertical scrollbar. All columns should fit exactly within the list.

The resize handler for path_lv works out the space left for the two flexible columns. When ActualWidth is over 600, it subtracts a hard-coded 520 and SystemParameters.VerticalScrollBarWidth, then splits the rest with colWA and colWB at 0.5 each. The comment says 520 is the sum of the fixed columns, 70+150+150+100+70, but those add up to 540. The constant is 20 short, so totalW is 20 too large and the row is 20 pixels wider than the space left beside the scrollbar.

I could read the fixed widths from the GridView columns at runtime, but they are probably fixed in the markup. Correcting the constant to 540, and updating the worked example in the comment to match, is the smallest fix. The example becomes: a width of 1000 with a 17 scrollbar gives totalW 443, so Enabled and Playlist get 221.5 each. Just above 600, totalW stays positive. I will also search for any other place that hard-codes 520. A test should check that, at a given width, the fixed columns, the two flexible columns and the scrollbar together equal ActualWidth.